The test point mapping editor code has accumulated dead locals and redundant statements. Examples include unused menu-item variables, an unused topology local, a duplicated property assignment and needless temporaries before returns. They add noise and compiler warnings. Clean them up without changing behaviour.

In the context menu setup, the results of CreateOrGetStandardMenuItem for the delete and add-new test service entries are stored in deleteGuiCommand and addNewGuiCommand. Nothing reads them afterwards. That is unlike serviceProps, which probably gets BeginGroup called on it, given the comment about a separator. The call itself has the side effect that matters: it creates or returns the keyed menu item at order 100000 or 200000. So I keep the calls and drop only the assignments. Removing the calls would lose the menu entries.

The same sweep covers similar spots elsewhere. There is an unused topology local. RteInterventionPointKind is assigned twice. The rte alias in SearchEnableSignals gets inlined. Single-use temporaries before returns go away. IsValidInterface for client-server interfaces can simply return true. In the data element check, dropping the DataInterfaceElement local means dataElement.DataType has to resolve directly. That still needs a compile check. Tests should confirm the menu still shows delete, add-new and properties in the same order, with the separator in place.